The submit button on the matchmaking form turns on even when a day or month field is left empty, because those fields are only checked for being at most two characters. Both people's day and month should need one or two characters before submitting is allowed, so blank dates can't get through.

Right now `Update` enables the path to `Interactabllity()` when both names are at least 3 characters, both years are exactly 4, each gender group has a toggle on, and `date1`, `date2`, `month1` and `month2` are each at most 2 characters. An empty string also passes that upper bound, so a blank day or month still gets through to the range check. The comment even says "at most 2", which hides the gap.

The fix is a lower bound of 1 on each of the four day and month fields, next to the existing upper bound. I'll update the comment to say "1 or 2". I'm leaving the range check alone; whatever `Interactabllity()` does with bad values still needs a look. A test should show that an empty day or month keeps the button disabled, while single-digit and two-digit values get through to the range check.